When a query is edited after a token that failed to parse, the incremental re-parse re-reads from the wrong position. Text belonging to the token before the error is skipped or mis-tokenized. The edited query should parse exactly as if it were typed fresh.

When the query changes, the parser walks `formattedTokens` to find where the text diverges, accumulating `indexCount`. Inside `if (loop > 0)` it then steps back over error tokens, meaning those flagged `EndTokenList` without `Tokens`, and clears `TermSubset`. Each step lowers `loop`, but `indexCount` never moves back with it. So `GetRange(0, loop)` drops the stepped-to token, yet tokenizing still resumes at the old offset, and that token's characters are lost. The loop also has no lower bound, so a run of error tokens from the start could take `loop` to -1 and index out of range.

My fix steps back before the `loop > 0` check, guards the loop on `loop > 0`, and subtracts each stepped-to token's `CharacterCount` from `indexCount`. This keeps the offset aligned with the kept prefix. If stepping back reaches 0, the existing branch for that case probably re-parses everything, which I should confirm. A test should edit a query ending in an error token and compare the result with a fresh parse. It should also cover a query made only of error tokens.